Reading a portfolio's sort levels fails when an entry in the sort key array is an indirect reference to a name, not an inline name. Such files are legal PDF, so each sort level should still come back with its key name and ascending flag instead of failing.

Today GetItemAt casts sortKeys[index] straight to PdfName. PDF lets an array element be an indirect reference, and some writers store the names in the sort key array that way. The cast then meets a reference object, so reading that level throws, probably an invalid cast. Resolving the element with ResolveDirect before the cast gives back the name when the reference points to one, and leaves direct names as they are. Handling it at this one spot is enough because the code only reads the element here and does not try to rewrite or normalize the array.

GetIsAscending reads the matching ascending entry and may have the same issue with indirect booleans; that still needs a look. If a reference resolves to something other than a name, the cast still fails, which is fine for malformed input. A test should build a sort dictionary whose key array holds an indirect name and check the key and ascending value that come back.